When a row has a required classification or flag column left empty, the client shows the EK000_003 "required" message naming the row and the column. The column may be the original detail amount-breakdown class, the fixed detail amount-breakdown class, detail type, total class, calculation branch class, combined-part flag, quantity digit class, compound-exclusion flag, or floor type class. After the message, processing carries on as if nothing were wrong. It then goes on to the next fields and can produce a result built from incomplete data. A missing required value should stop the conversion of that row, so bad input never goes any further.

Each of these blocks calls string.IsNullOrEmpty on a classification or flag value. When it is empty, it shows MessageBox.Show with MstMessage.EK000_003, the row number and the display label, such as MstDisplay.TXT_KEI_KBN or MstDisplay.TXT_KAI_SHUBETSU_KBN. After the message, control falls out of the if. The else branch only runs for a non-empty value, so the field is simply left unset, and the method keeps reading the remaining columns. The user is told about the error, but the object is still built and handed back.

Other parts of this method already signal failure by returning null, so the enclosing method's return type is a reference type. The least surprising fix is to do the same here: return null right after each of these message boxes. Callers that already check for null will then treat the row as invalid, the same way they do for other failures. I could gather all the problems and report them together, or throw an exception. But either choice would change how the rest of the method behaves and what the caller has to handle. One message and an early exit matches the pattern already in use.

The change covers nine checks: moto_meisai_kin_uchi_kbn, tei_meisai_kin_uchi_kbn, meisai_shubetsu_kbn, kei_kbn, keisan_bunki_kbn, kumiawase_buzai_flg, suryo_keta_kbn, fukugo_taishogai_flg and kai_shubetsu_kbn. I should confirm that these are the only required-value checks that show a message and then keep going. I also need to check that every caller of this method really does handle null and does not go on to use the result. Otherwise stopping early would trade a silent bad record for a null reference error. A row with several empty required columns will now show just the first missing one, not a pile of dialogs. That seems acceptable.

For tests, I would give the method a row with one of these columns empty and check that it returns null and that the EK000_003 message names that column. I would check that a row with every required value present still produces the same object as before. I would also give it a row where two required columns are empty and confirm that only the first check in the order of the method is reported. Testing around MessageBox probably needs the message display to be swappable or stubbed out.